The Droid behaviour uses opaque names for a few fields and locals: defL, a, b and vector. Whoever reads the shaking-while-blowing logic or the chase logic has to work out from context what each vector stands for. I want these renamed to descriptive names so the intent is readable at a glance. Behaviour must stay exactly the same. This belongs to a wider readability pass over the project's scripts, and the goal is easier maintenance with no gameplay impact.

Droid stores its starting local position in a private field called defL. In Update, while isBlowing is true, it builds a vector a by adding a random offset inside a unit sphere, scaled by 0.1, to that position. It keeps the y of a at the stored height and assigns the result as the local position, so the droid jitters in place. It then computes b as the player position minus the droid position and zeroes b's x and z. It looks at the player position minus b, which turns the droid toward the player at its own height. The chase code forms vector by adding a random unit-sphere offset to the player position, flattens its y to the player's y, and sets it as the nav destination. None of these names says what the value means.

I am going to rename defL to defaultLocalPos, a to shakePos, b to heightOffset and vector to chasePos. These names describe what each value is used for. I am keeping the expressions as they are rather than restructuring anything. A simpler LookAt form or a helper method would be tempting, but the aim is a rename with no change in semantics, and reshaping the math risks altering the facing or shake behaviour.

defL is private, so its only uses should be inside this class: the assignment after the audio sources are fetched and the two reads in the blowing branch. I still need to search the class for any other reference before compiling. The local names are scoped to their blocks, and I have to check they don't clash with existing members. Nothing needs a behavioural test. A compile and a quick play check that the droid still shakes and faces the player while blowing, and still chases with its destination offset at the player's height, is enough.